Several UI flow tests wait for the fake server to log that it received a request, then check what the screen shows. That wait appears to hold the test still while the game stops ticking. If the client only sends the request after later frames, the wait can time out, or the game falls behind the server. I want every "server received X" check in these tests to keep the game running while it waits, and to work the same way everywhere, so that the raid, PvE and challenge battle tests are reliable.

Today the tests have two ways of waiting. Screen checks go through `Game.RunUntil`, which drives the game until a condition holds. Server checks call `m_Server.WaitFor("recv " + request)`, which probably blocks on the server side without advancing the game. `Shows` mixes the two: it waits on the server first and then runs the game until the label text matches. The raids test, the PvE verify battle test and the challenge test call `WaitFor` directly, either for a trailing request like `C2M_UpdateQuest {update_type=0}` or before a `RunUntil` on a window object.

The trouble is that the client's send is probably tied to the game loop, through queued network writes, coroutines or UI callbacks that fire on a later frame. A wait that does not tick the game can then wait for something that only ticking would produce. Even when it succeeds, it depends on the send having happened before the wait began, which makes the tests order-sensitive.

I'll add a small `Recv(request)` helper that runs `Game.RunUntil` with a check for `m_Server.Output` containing `"recv " + request`. The request string becomes the assertion message so a failure names the missing request. I could write the `RunUntil` lambda inline at every call site, but one helper keeps the "recv " prefix and the message format in one place, and `Shows` can reuse it. Then I'll swap every `WaitFor` call in this file for it. The behaviour change is that the server wait now falls under `RunUntil`'s own limit instead of whatever `WaitFor` uses, and I should check those two are comparable.

The match is a plain substring test on the whole output. An earlier identical request would satisfy it at once, so the check means "has been received at some point", not "received since the click". The current flows send each request once, so that is fine, but it is worth remembering. I also need to check that reading `Output` from the test thread while the server writes to it is safe enough for polling. The existing tests are the pin: they should pass consistently, including the ones that wait for the update-quest and verify-battle receipts.